On the DIY client's login screen (003), the 服务器 and 账套 labels beside the server and account-set boxes show up blank. The labels use plain 宋体 9 text, yet nothing is drawn, so users cannot tell which box is which. Both labels should render their text legibly in place, and a test should guard against them going blank again.

In frmMain's designer setup, lblServerName and lblAccSet sit at (21, 32) and (21, 62). They are black, right-aligned in the middle, and sized 47 by 12. Twelve pixels is probably less than the line height 宋体 9 needs, so the text is likely clipped until nothing readable is left. The width of 47 seems enough for 服务器 and 账  套. The fix is to raise the height to 15 and keep the location, width and alignment as they are, so the labels stay where the designer put them and still line up with their boxes. Switching on AutoSize is the other option, but it would let the labels grow or shift, and I don't want to change the layout. I should still check that the taller labels do not overlap the boxes next to them.

The test goes into LabelsBesideBoxesTests, and I'll extend the class summary to cover it. It builds DIYClient.frmMain and finds each label by name, searching nested containers. It draws each label with DrawToBitmap and counts pixels whose brightness is below 0.5. The check is only that the count is above zero, which pins down "draws something" without tying the test to exact font metrics.